The product prompt gx00k1w, opened the way ttce14a opens it, has no automated test. Nothing checks that it lists only the products of the company it is given, or that it orders them by product code. A regression would reach users unnoticed. We want a test that fixes this behaviour against real database rows and also checks the fields each listed row shows.

The existing tests in this class load GeneXus programs through ClassLoader with a test context. They silence MessageSink and clean up their rows in a finally block. I will follow that pattern for gx00k1w, passing the same arguments ttce14a passes: a short company code and a long product code of zero. The prompt fills a subfile, subGrid1, which I can read through the Field helper and query with getItemCount and getElementAt. I will seed CEPro with two products for company 914 and one product for company 915. The company-914 rows go in with code 20 first, so the test proves that ordering by code actually happens and is not just insertion order. Then I assert that exactly two items come back, that the first has code 10, and that the second shows manufacturer "FABRICANTE B".

The manufacturer value is compared after Trim, because the column is probably fixed-width. Cleanup deletes rows for both companies before and after the run, so an earlier failed run cannot pollute the counts. The prompt only reads data, so unlike the test above it there is no datastore rollback to do. No production code needs to change.